The text map printed by the harness marks the hero and the guards and thieves, but spotlights do not appear. This makes it hard to see where the hero is being detected. The hero's header line also gives only a position, with no sign of how hurt the hero is. The map should mark spotlights as enemies alongside guards and thieves. The header should show the hero's current health, so a run can be judged from one printout.

PrintMap walks Engine.Objects and sets a character for each object. The tag "Player" gets '@'. The tags "Guard" and "Thief" get 'E'. Anything else gets '\0' and is skipped, as is any object that has a transform parent. A spotlight is tagged neither Guard nor Thief, so it never reaches the grid. The cleanest test for a spotlight is whether it carries a SpotlightControl component, so I add that check to the enemy branch. I could invent a new tag instead, but that would mean changing the scene setup, and the component check needs nothing else to change. The parent filter still applies. If the SpotlightControl sits on a child object rather than a root, it will still be dropped, and I need to check how spotlights are built. Spotlights share 'E' with sentries and thieves rather than getting their own letter, and I update the comment to say so.

For health, I append PlayerControl.health, formatted "0.00", to the hero string that already carries the position. That assumes health is a static numeric field, which I should confirm. A test should place a spotlight inside the map bounds and expect an 'E' at its floored tile. It should also check that the header line ends with the health value.